The data-access helpers that wrap stored procedures are cluttered with throwaway locals. Most select wrappers copy the ToList() result into a variable named List (or data, or results) and then return it on the next line. The voucher-entry wrapper calls its transaction db1, which reads as if it were a second context. Across the helper classes there are also misleading names, such as a struct called test and a delete method whose name does not match the procedure it calls. I want these cleaned up so the code reads honestly, without changing any behaviour.

In this class nearly every select wrapper follows one pattern. It calls a stored procedure on the shared db context, such as sp_TrialBalanceReportSelect, sp_GeneralLedgerReportSelect, sp_UserlistSelect, sp_TrialBalanceDrCrSelect, sp_SubLedgerAcCodeSelect, sp_temp_voucherEntrySelect or sp_fiscalyrSelect. It then materialises the rows with ToList(), stores them in a local named List, and returns that local. The local does nothing. Its name also shadows the generic List type visually, so a reader has to look twice to see that List here is a variable. sp_ConfigItemSelect does the same with a result variable that holds FirstOrDefault().value.

The most misleading name is in sp_temp_voucherEntryInsertUpdate. The object returned by db.Database.BeginTransaction() is called db1, so db1.Commit() and db1.Rollback() look like calls on another context. I'm renaming it to transaction. The try/catch structure stays exactly as it is: the procedure call, SaveChanges, Commit, and on any exception Rollback followed by a bare throw. That keeps the original stack trace for callers.

I considered whether to go further, for example dropping the try/catch in favour of letting the using block dispose the transaction. Disposing an uncommitted transaction rolls it back anyway, but that is a behavioural simplification rather than a rename, so I'm leaving it for another time. In sp_ConfigItemSelect I'm only inlining the return. The null dereference that the catch turns into an empty string stays as it is, and the existing comment still describes it. Returning the ToList() call directly keeps the same eager evaluation. The procedure still runs and all rows are read before the method returns, which matters because the context is shared. No wrapper starts returning a lazy query.

The same cleanup belongs in the sibling helper classes, where locals called results and data follow the same pattern. Two renames there reach outside their own file. The struct test returned by sp_TestReqSelectById is better called BacterialCulture, since it carries isolated_bacteria, bacterial_growth, the growth pattern and remarks. The lab form that declares HospitalFunctions.test has to follow. sp_InpatientHistoryRecordDelete only ever called the detail-delete procedure, and its doc comment existed just to warn about that. Renaming it to sp_InpatientHistoryRecordDetailDelete makes the comment unnecessary, and the inpatient history form's call site must be updated. Before finishing I should search the solution for any other references to the old names, since a missed caller is a compile error rather than a silent change.

Because nothing should change behaviourally, the tests to pin down are existing-behaviour checks. Each select wrapper should return the same rows as the procedure. sp_ConfigItemSelect should return an empty string for a missing item. The voucher insert/update should commit on success and roll back and rethrow on failure. sp_TestReqSelectById should still fill its fields as before. A successful build after the renames is the main guard for the signature changes.